Rally rows that arrive without a timestamp of their own are stamped with the newest time the rally table has seen. They should use the time the player's data was last loaded with, so they line up with every other table instead of lagging or drifting.

The DB manager in this file keeps a private _lastServerTime. Inside LoadDatas it raises this value whenever a newer serverTime comes in. The no-time UpdateDatas(object) passes that value on. The rally table keeps a second copy of the same idea. It has its own _lastUpdateTime and a `new` UpdateDatas that hides the base method to track it. Its Update(object) uses that copy. The two clocks can disagree. The rally one only moves when rally rows arrive, so untimed rally updates can be stamped with a time older than the player's last load.

I will make the manager's value readable as a public LastServerTime with a private setter, so only the DB manager itself can move it forward. Then the rally table's Update reads DBManager.inst.LastServerTime, and its shadow field and hiding UpdateDatas go away. I prefer this to pushing the manager's time into each table, because that would just bring back the duplicate state. The greater-than guard stays, so an older serverTime never moves the clock back. A test should load data at some time T, then call rally Update, and check that the rows carry T.